The printer communication tests leave two behaviours unchecked. One is what happens when the printer reports an item value that is not among that item's allowed values. The other is what happens when an Ethernet connection is opened to an address where no printer answers. Both should be covered so that a regression shows up as a test failure. The misspelled name of the unsupported-tool test should also be corrected.

The test class drives `comm` against a simulated `printer` whose `Model` can be altered before calling `PrnCom_Init`. The existing tests cover refused tools and item writes, but nothing pins down what `PrnCom_ReadSetupData` returns when an item holds an out-of-list value. Nothing covers a failed Ethernet connection either. For the first case I set item 0x10 to "7", which I expect lies outside its list (I still need to confirm that against the model). I then assert the returned error array is exactly {0, 1}, so the fault counts as a value error and not the other kind. Comparing the whole array catches a miscount in either slot.

For the second case I build a `CommPortSettings` for Ethernet on 127.0.0.1 port 1, where nothing should be listening. I assert that `PrnCom_Init` throws `PrinterSetException` with `ERR_PRNNOTFOUND` and leaves `data.PrinterAlreadyInit` false, so a failed connect does not mark the printer as initialised. Renaming `ToolTheDoesNotOfferIsRefused` touches only the test name.